The Semicircle test helper in ManagedTaskTests carries two stacked summary comments. Only one summary is meaningful, so the second one likely shadows or duplicates the first in documentation tooling. The helper's body also spells out fully qualified Il2CppInterop.Runtime and Native names even though the file already statically imports Native. The result is noisy and inconsistent with the rest of the file. I want a single, complete doc comment and the same concise naming style the surrounding tests use, with no change in what the helper does.

The Semicircle helper builds a guard at (10, 0) and a prey body offset from it, with a circle collider on the prey. It allocates a native Behavior object with il2cpp_object_new and writes that pointer into the task's Owner field through Il2CppHost.Write. It then returns the started SemicircleCheck together with the objects. Above it sit two separate summary elements, one describing the geometry and one describing the Owner. Two summary tags on one member is redundant XML documentation, so I'll merge them into a single summary that keeps both sentences.

Inside the body, IL2CPP and Il2CppHost are fully qualified as Il2CppInterop.Runtime, and Class and Field carry a Native prefix. The file already has `using static BehaviorDesigner.Runtime.Tests.Native`, so the Native prefix is redundant. Adding `using Il2CppInterop.Runtime` lets me drop the other prefix. I'll prefer the using directive over a namespace alias because the other tests probably call these types unqualified too.

One thing to check is whether a bare IL2CPP or Il2CppHost clashes with a type in GameNative, BehaviorDesigner or UnityEngine. An ambiguity there would break the build, and the other files in this change may bear on it. Nothing here alters behavior: the same calls go to the same methods. The existing Semicircle-based tests should keep passing as they are, and no new test is needed.